The Freight, Royalties and GstCharged totals on a sale pick out charges by comparing ChargeTypeId against the bare numbers 1, 2 and 3. Readers cannot tell which number means which charge type. These filters should name the charge type they select, so the code is easier to read and keep in step with how charge types are defined.

Each of the three computed properties filters this.charges by ChargeTypeId and sums Amount. Freight matches 1, Royalties 2 and GstCharged 3. Only the property name hints at what each number means. If the numbering ever moves, these literals have to be hunted down by hand. Named constants on SaleCharge, the type that owns ChargeTypeId, put the meaning next to the data. I'll use SaleCharge.CHARGETYPE_FREIGHT, CHARGETYPE_ROYALTIES and CHARGETYPE_GST. An enum would be stronger, but it would mean changing ChargeTypeId's type and every caller, which is more than I want here.

I still need to check that those constants exist on SaleCharge with the values 1, 2 and 3. I should also check whether other properties further down this class, or code elsewhere, compare against the same raw numbers. Behaviour must not change. A test should build a sale with one charge of each type plus an unrelated type, and assert that each total sums only its own type's amounts.